A firm press on the touch screen only acts as the action button after the finger is lifted. The button should come out as soon as a firm touch begins and keep acting as pressed for as long as the finger stays down. It should stop once the touch ends. Otherwise a held, firm touch cannot work as a held button.

Today the Swipe handler checks touch.pressure against 0.75 only in the TouchPhase.Ended case, after the left and right swipe decisions. So ActionButtonDown, and the AutoReturnPress coroutine with the firm flag, start only when the finger has already come off. The coroutine is handed a Touch, which is a struct copy. Its loop calls ActionButtonPressed each frame and probably decides whether to continue from that copy's phase. That copy never changes, so the copy cannot tell whether the finger is still down. I am moving the pressure check, with both branches, into the TouchPhase.Began case after startPos is set. Inside the coroutine, after each WaitForEndOfFrame, I re-read the touch from Input.touches[0]. When Input.touchCount is zero I substitute a Touch whose phase is Ended, so the loop ends. The ActionButtonDown summary also needs to say it fires when a firm touch begins.

Pressure is read only at Began, so a touch that firms up later will not trigger the button. Reading touches[0] assumes a single finger; with several fingers it may track a different touch, which still needs a look. Tests should check that a firm touch calls ActionButtonDown once at Began. ActionButtonPressed should repeat while the touch is held and stop after release, and swipes should still fire on Ended.